SendUDPPacket in the StreamIO code opens a UDP socket for each request and never releases it. That happens whether a reply arrives or the call times out with a StreamIOTimeoutException. Under repeated polling, and especially when devices stop answering, sockets pile up until the garbage collector happens to finalize them. This wastes local ports and handles and can make later sends fail. The socket should be closed deterministically when the method returns, both on success and when it throws. Timeout behaviour, buffer sizing and tracing should not change.

SendUDPPacket creates a Socket for InterNetwork, Dgram, Udp. It traces the outgoing bytes and sends with SendTo. It then polls socket.Available every 10 ms and throws StreamIOTimeoutException once noTimeouts exceeds 100. Otherwise it reads into a retSize buffer with ReceiveFrom, traces the full buffer and returns it. Nothing ever closes the socket. The comment above its creation even says so for both the success path and the timeout path.

The cause is plain: no Close, Dispose or finally exists anywhere in the method. The timeout path matters most. The throw from inside the polling loop leaves the socket behind every time a device is silent. SendTo or ReceiveFrom can also throw a SocketException, for example when the datagram is larger than the buffer, and that path leaks too. A fix that only calls Close before the final return would cover just the happy path.

I'll wrap the socket in a using block around the entire body, from its creation through the return. That gives disposal on the normal return and on any exception, including the StreamIOTimeoutException thrown from the loop. An explicit try/finally with socket.Close() would do the same, but using is the idiomatic form and reads more plainly. Returning ret from inside the block is fine: the array is computed first, and the socket is disposed as the method exits. I'll also rewrite the comment to say the socket is closed on both paths, because the current wording would become false.

Behaviour otherwise stays the same. The loop still stops after more than 100 checks 10 ms apart. The buffer is still exactly retSize bytes, so a short reply still leaves trailing zeros and an oversize one still throws. The full buffer is still traced on the way in. The trace calls and GetConnectionDescription move inside the block unchanged. The method signature is untouched, so callers need no change. Closing the socket also releases its ephemeral local port, so a late reply to a timed-out request is simply discarded rather than lingering.

A test should pin down three things. First, repeated timeouts against an address with nothing listening still throw StreamIOTimeoutException each time, without a growing count of open sockets or handles. Second, a normal exchange with a local UDP echo listener still returns a retSize buffer with the reply at its start and zeros after it. Third, a reply larger than retSize still surfaces a SocketException, and the socket is still released afterwards.